Logging attributes across the WorkBox code use level names such as Exception, Information, Verbose, Debugging, Detail and FatalUnhandledException, and sources such as Condition, SESSION, WorkflowEngine and SharePoint. The common logging types don't define these names, so those call sites can't build. The target-creation delegate's `Target` type also isn't resolved. Every level a caller uses should still end up as a valid NLog level.

Right now `WBLogLevel` has only NLog's own names: Debug, Error, Fatal, Info, Off, Trace, Warn. That matters because `MinimalLevel` is read by reflection and its name goes to `LogLevel.FromString`. `WBLogSource` stops at BoxFunction. The delegate returns `Target`, but the file imports only `NLog`, and `Target` lives under `NLog.Targets`, so I'll add that using. I'm also renaming the delegate to `CreateTarget`, which describes what it does. Anything that still refers to `GetLogTarget` needs a look and an update.

I'll add the missing level and source names at the end of each enum. That leaves the existing members' numeric values unchanged, and the enum comment already says those values carry no meaning about severity. The sources include both `Workflow` and `WorkFlow`. These are distinct identifiers in C#, and callers probably depend on both spellings. The new level names aren't valid NLog names, so `FromString` would throw on them. I could rename every call site to NLog names instead, but there are many of them. A small mapping in WBLogger is the better fit: NLog names pass through unchanged and the WorkBox-only names map onto NLog levels. The SharePoint logger attribute's comment needs updating to match. A test should run every `WBLogLevel` member through that mapping and into `LogLevel.FromString` without an exception, and pin mappings like Exception to Error and Detail to Trace.